A world file named in the usual short form, like "map.pgw" beside "map.png" or "map.tfw" beside "map.tif", is not found today. Only the long form, like "map.pngw", is picked up. Common georeferenced images should load their world file under either name.

Right now the code first tries the extension plus "w", so ".png" becomes ".pngw". If that file is missing, it falls back to a short name, but only when extension.Length == 3. The extension includes its dot, so that length matches a two-letter extension like ".ab", which gives ".aw". A normal three-letter extension like ".png" or ".tif" is four characters long, so it never reaches the fallback, and ".pgw" and ".tfw" are never tried. The Remove(2, 1) call is already right for four characters: it drops the middle letter and keeps the dot and the first and last letters. So the real fix is the length check, which should be 4, plus a comment that explains the dot.

The long form stays the first choice, and the short form is used only when the long file does not exist. After this, two-letter extensions no longer get a short fallback, which I accept. Four-letter extensions like ".tiff" still only try ".tiffw". A test should write an empty ".png" image with a ".pgw" beside it, then check that ReadWorldFile reads the expected X0, Y0, X1 and Y1 from it.